Assets written by the importers (JAMF computers and mobile devices, Google Workspace devices) need one common view of an asset record: its ID, name, type, serial number, external ID, who it is allocated to, and where it was imported from. Today the Asset class keeps its own copy of these values, so any other asset-like type has to repeat them and the importers cannot handle assets uniformly. Separately, the declared Location_Latitude field points at the wrong field number, so latitude goes to or comes from the wrong field. Both should be fixed so imported assets come out right.

At the moment Asset stores everything itself. Its record constructor reads ID, Name, AssetType, Allocated_To_Person, SerialNumber and ExternalID from the DtsRecord into its own auto-properties, plus ToDoActions. The DataRow constructor fills the same properties from a row of the assets project's main table. Nothing else can reuse this identity handling, and the JAMF and Google work needs to treat an asset by its external ID, serial number and allocated person no matter which importer made it.

I plan to move the shared identity into a base class that Asset derives from. Its record constructor takes the record along with the field used for the allocated person and the integration source field. Passing these two fields in, rather than fixing them in the base class, probably lets a record type that declares them at other field IDs reuse the same logic. The properties Asset gives up (ID, Name, AssetType, AllocatedToPerson, SerialNumber, ExternalID) must stay public and settable on the base class, because the DataRow constructor still assigns ID and the other values after calling the base class with only the project. Callers that read asset.ExternalID or asset.SerialNumber should keep compiling unchanged. That still needs checking across the solution, along with any code that reflected on or serialized these properties. Project and ToDoActions stay on Asset.

The latitude field is declared with ID 90, while the neighbouring fields sit around 30 to 36. I am changing it to 93. That is probably the real ID of the Location_Latitude field, and with 90 the value would be read from and written to an unrelated field. I need to check that 93 isn't already taken by another DtsFields entry.

Tests should pin down several things. An asset loaded from a record exposes the same ID, name, type, serial number, external ID and allocated person as before. An asset built from a DataRow still gets its values. In the JAMF import, Ann's MacBook (username "ann") ends up allocated to Ann's user record, and it can be found by its ExternalID "C-2". A latitude round-trip should land in field 93.